The bio pyramid only knows the biometric-risk mode and the two traffic-light modes. There is no way to show the whole pyramid in grey, and some screens refer to the clickable biometric-risk mode by a second name that the mode type does not offer. Both are needed so those screens work.

Today `Modus` in the BioPyramide namespace has three values: BIOMETRISCHERISIKEN, AMPELMODUSMEHRSCHICHTIG and AMPELMODUSEINSCHICHTIG. I add a grey mode at the end so the existing values keep their integer positions (0, 1, 2), which matters if anything stores or casts them. For the second name I add an alias equal to BIOMETRISCHERISIKEN rather than a separate member. A separate value would make the pyramid treat "Berechnung" as a distinct mode that no drawing or click code handles. The alias brings two catches. No switch may list both names as case labels, because that is a duplicate case and will not compile. ToString on the shared value may return either name, so nothing should rely on the text. I document both modes in the enum's summary.

The file also carries usings for EvnoTo.Model.BIO, Common_UI.CustomControls.Base, DrateMex.ApplicationFrames.BIO and Tool_UI.Tools.BERUF.DataSources. I drop them, since these enums use nothing from them. The pyramid's drawing and click code still needs a look to handle the grey mode, which probably means greying every element and disabling clicks. A test should pin that the alias equals BIOMETRISCHERISIKEN, that the old values are unchanged, and that grey mode draws only grey.